When a song is set to display capo chords, the song-selection preview still shows the chords in the original key instead of the shapes actually played. On Mono, the preview also loses the user's text and chord colours. The preview should show capo chords and keep the user's colours.

Right now the preview sets only the RichTextBox BackColor from CurrentUser.userRTFColour and then calls loadSheet with .DisplayText. It does this even when the song has DisplayCapoChords set. The title already carries "(Capo n)", so the sheet underneath shows the wrong chords. Also, the RTF written on Mono drops the text colour, so setting the background alone leaves chord and lyric lines uncoloured. I'll choose .CapoDisplayText when DisplayCapoChords is true and it is not Nothing, and fall back to .DisplayText otherwise. After loading, I'll call setColour(rtbPreview, thisSong) to reapply the user's colours. I expect setColour to cover the background too, but that needs checking.

The test should select a song in D with capo chords on. It should assert that the first two lines read "C  F  C" and "Be thou my vision". It should also check that the chord line is in ChordCol and the lyric line is in Textcol.